In the PetGift parser, the loop variable and the object it builds are named `pet` and `petData`, apparently carried over from pet parsing. That misleads readers about what each JSON record holds. The names should reflect pet gifts, with behaviour unchanged.

Right now the parsing loop in PetGift iterates `jd` with a variable called `pet`. It builds a `PetGift` named `petData`, reading Id, PetGiftType, PetGiftName and PetGiftNums from it, and adds it to `petGiftDateList`. The logic is fine. The problem is naming: anyone reading it assumes the records are pets. The same misnaming sits in PetHome's parser and in a few other spots, like `bugPetType`, a bool called `petType`, and `m_iCoins` holding a string. So I'm doing a rename-only pass across those.

Here I rename the loop variable to `petGift` and the built object to `petGiftData`. Every read of the keys and the `Add` call have to use the new names. Since these are locals, nothing outside the method is affected, and no public field changes. The oddly spelled `petGiftDateList` is a local too, so it could be fixed as well. I'll keep this pass to the pet-prefixed names. The JSON keys and parse calls stay exactly as they are, so parsed output is identical. Compiling is the real check. A parse test over a sample array would confirm the fields still map the same way.